When the orbit view restores the saved "orbit.elements" setting, the local names used for the parsed value ("savedPlane", "plane") suggest a plane toggle rather than the elements toggle. That mismatch makes the settings-restore code misleading to read. The names should match the SyncElements setting they feed, with behaviour left exactly as it is.

In OrbitView the restore code reads the "orbit.elements" key from settings. If bool.TryParse succeeds, it assigns the result to SyncElements. The out variables are called savedPlane and plane, which points at an orbital-plane option that this key has nothing to do with. Anyone reading the block could wrongly assume it restores a plane setting. Renaming them to savedElements and useElements ties the names to the key and the property. Both variables are declared inside the if condition, so their scope is the enclosing block, and the lines after it do not use them.

This is a rename only. The key string, the parse, and the fallback are unchanged: an unparseable or missing value still leaves SyncElements untouched. The Number calls for panX, panY and cameraX after it also stay as they are. No other code needs to change.